The Bomba script is hard to read because of needless temporaries. The owner check copies this.owner into a local x, and the AudioSource enabled check compares against a bool local that is always true. Simplify both so the intent reads directly, with no change in behaviour.

In the trigger handler, the bomb copies this.owner into an int local named x. It then tests x against 0 and 1, with extra parentheses, to decide whether Player2 or Player1 makes it deactivate. In OnDisable, a bool x is set to true and used only in a comparison, enabled == x, which is just enabled.

The fix is to test this.owner directly in both branches and test the AudioSource's enabled property on its own. I'll drop both locals. I could switch to a switch statement or some other restructure, but the goal is readability with no behavioural change, so I keep the if/else-if shape. Comparing a bool with true and reading the bool give the same result, and owner isn't changed between the copy and the test, so behaviour should be identical. If owner is anything other than 0 or 1, the collision is still ignored. A test should check that owner 0 deactivates on a Player2 tag, owner 1 on a Player1 tag, and that explosion audio plays only when the AudioSource is enabled.